When one of the reading pages is stacked under another page, for example an article opened from an author's article list, it keeps listening for share requests. When the user opens the system share sheet from the page on top, the hidden page answers too. Sharing can then show the wrong content, or the request gets more than one handler. Only the page that is currently showing should answer share requests.

Right now the view model subscribes `dataTransferManager_DataRequested` to the current view's `DataTransferManager` in its constructor. `NavigationOnNavigatedFrom` removes the handler only when `e.NavigationMode` is `Back`. If this page is left by a forward navigation, it keeps its handler while the new page adds its own. The stacked pages then pile up subscribers on the same `DataRequested` event. A constructor subscription also cannot attach again when the page shows a second time. If I only dropped the `Back` check, the handler would be gone for good after a forward navigation.

So I'll move the subscription into `NavigationOnNavigatedTo` and unsubscribe on every `NavigationOnNavigatedFrom`. That ties the handler to the time the page is visible. Removing a handler that isn't attached does nothing, so an unmatched removal causes no harm. The other reading and share view models use the same back-only pattern and need the same treatment, including the audio one, which should attach on resume. A test should open an article from an author's list and share through SMS, email and "其他". Afterwards it should check that the current view's `DataRequested` has exactly one entry in its invocation list.